When a saved login no longer matches a user, because there is no such row or the name, password or mail differs, the program warns and opens the login form. It still carries the stale saved UserID, though. The sign-in that follows should start fresh, as a user with no identity, so that nothing acts on the wrong account.

Before the checks, the code reads the saved UserName, UserPass and UserMail and looks the user up. If DT has no rows, it shows "Пользователь не опознан !" and fills f_010_Login with the saved name and password. If the name, password (PP) or mail (PM) does not match after DeCryptor, it shows the same warning and fills the same form. In both paths UserID keeps whatever id was saved, so the login form and anything it calls probably see an identity that was just refused.

The fix is to set UserID to 0 on both failure paths, right after the warning and before f_010_Login is filled. Zero is the value the start already treats as "nobody". Clearing it later, inside the login form, would leave a window where the stale id still counts. The elsewhere exit path issues its LastUpdate with the id before clearing it, which is a separate concern. A test should save a login that does not match. It should then assert that the program reaches the login form with UserID equal to 0, and do this for both the missing-row case and the mismatch case.